In the distance converter, the local variable that holds the metric result is misspelled "distance_in_kilometes". It reads as a typo and makes the code harder to search and maintain. It should be spelled correctly so its name matches its miles and feet siblings. Behaviour must not change.

The converter fills three locals: distance_in_feet, distance_in_miles and a misspelled distance_in_kilometes. The last one comes from GetConvertedValue with SystemOfMeasurementEnum.METRIC and is then formatted with DOUBLE_WITH_TWO_DECIMALS into kilometersValue. Nothing about the logic is wrong. The problem is only the missing "r", which breaks searches for "kilometers" and stands out next to the correctly spelled neighbours.

The variable is local, so I rename it at its declaration and at its single use in the kilometersValue assignment, and nothing outside this block depends on it. I keep the nearby comment's "kilometres" spelling as it is, because it is prose and not an identifier. Behaviour stays the same: under en-US, 5280 ft should still produce "5,280", "1.00" and "1.61". Tests that assert those strings would confirm that, and a compile confirms that no reference to the old name is left.